When a report text contains the same Expr<...> more than once, the compiled expressions get paired with the wrong keys. A later entry can end up holding the source of a different expression, or get no source at all. Each key should always carry the source code of its own Expr<...>.

Right now each pass of the loop runs regExpr.Match against plainText, which takes the first Expr<...> still left there, and then strips it with plainText.Replace. The key, though, comes from the match list taken before any removal. Replace removes every copy of that exact text, not just the first. So if the text holds Expr<a>, Expr<a>, Expr<b>, the first pass removes both copies of Expr<a>. The second pass, meant for the second Expr<a>, then picks up Expr<b>. The third pass finds nothing, fails the Groups[1] length check, and gets no source.

I will run the regex on matchExpr.Value, so the source always comes from the same match as the key. I'll keep the Replace on plainText because the code after the loop probably still relies on the stripped text, and I'll drop the comment that describes the old pass-by-pass behaviour. Duplicate texts will now each produce an expression with identical source. I still need to check whether the condition before compiler.Units.Add handles that. A test should use repeated and distinct expressions in one text and check that every key maps to its own source.